Two cases around calls are not covered. First, when a new device handler creates its own set of wake locks while an earlier one is held, that held lock must still be released rather than left on. Second, during an active call, message notifications must stay posted and keep opening the Messages page when tapped.

The incoming-call test taps the call service notification and waits until the activity got a push wakeup and the full lock is held. Then it waits for that notification to go away. I want a second handler in that window, so I construct another `WakeLocks` right after the lock is held. The intent is that the locks are shared, so the new instance does not replace the held lock with a fresh one that nobody releases. The production side probably needs a look at how `WakeLocks` keeps its lock objects, so that they behave as shared state rather than per-instance fields. The test should show the notification still being cleared after the extra instance exists. A direct check that `full` ends up released would pin this down more firmly.

For notifications, the message test taps t1:2222 and expects OPEN_PAGE_Messages with t1 gone. I wrap that in `js CallActive() true` … `false` so the same flow runs during a call. I then bring the app to the front, tap tag:2222 and expect OPEN_PAGE_Messages again. This shows that a call does not swallow or clear other notifications. I reset the call state at the end so that later tests are not affected.